GameEngine compares StageMode against bare integers, such as 4 for the diamond mode and 12 for the pig mode. That makes the mode checks hard to read and easy to get wrong. The checks should refer to the modes by name, and game behaviour should stay exactly the same.

At present, spawning a new cube turns the random type into a diamond (type 100) only when StageManager.GetInstance().StageMode equals 4, no diamond is current, the column matches _nextDiamondPos, and the gathered count for target 1 is still below its goal. The per-move update picks a fruit for the pig when StageMode equals 12 or IsGatherPig() is true. A reader has to know from elsewhere what 4 and 12 mean. The same literal 4 also appears in another partial of GameEngine, in the initial board fill, so the numbers are repeated across files.

I am replacing the literals with named constants on StageManager: MODE_DIAMOND and MODE_PIG. StageManager owns StageMode, so that is the right home for them, and it beats a local constant in GameEngine. The values must stay 4 and 12 so stage data keeps working. The other partial gets the same treatment, and its TrappedType literals become GameCube constants. A check that diamond spawning and pig selection still fire in their modes is enough.